Several assigned units, this one included, compare against and return ReadyState values under names that do not match the ready-state enumeration the plugin base now uses, such as NotOk, ShowDialogAndComeBack, Ready, Yes and ReadyOk. The units need to use the current names so the plugin builds, its state checks mean what they are meant to mean, and the host reacts correctly when a form was deleted or replaced or when completion checking fails.

In this unit, TestComplete closes the files in the working and template folders through CloseAllFilesInJalralorFolders only when the state equals NotOk. Other non-Ok states skip the closing, but the settings are still restored and the original state is returned. IsFormDeleted305 returns ShowDialogAndComeBack in two cases: when the slide has fewer shapes, and when the tracked shape is no longer an msoShapeRectangle. Those member names probably no longer exist in EnuReadyState. I map them to the enum's current members: the failure state becomes Ko, and the deleted-or-replaced form becomes ShowDialogAndWaitForManualAction. I keep the branching exactly as it is. Only the failure state triggers the closing, and every other non-Ok state still goes straight to restoring settings. The FinTrace text "ShowDialogAndStartAgain" stays as it is. I am not adding any compatibility aliases, because a second name for the same state would let the drift come back.

The same rename has to go through the sibling units. That covers the Ko check in AU2x6505, and the PreInit and Test paths in the HTML-based units that still compare against or return Yes, Ready or ReadyOk, which all become Ok. I still need to check that the host handles ShowDialogAndWaitForManualAction the way it used to handle the old dialog state. Tests should pin down three things. A Ko state closes the folder files and other non-Ok states do not. Both deleted-form paths return ShowDialogAndWaitForManualAction. An intact rectangle returns Ok.